The digit recogniser only considers models with exactly as many strokes as the user drew. A digit drawn in a different number of strokes is never matched and always fails recognition. One example is a 4 drawn in one stroke where the model has two. Another is a 5 drawn in two strokes where the model has one. Children and other users split or merge strokes freely, so the recogniser should still compare such drawings to every model. It should also still report the matched model and the matched drawn points so the debug overlay keeps working.

Right now, for each model in `LLetter` the loop skips the model outright when `Model.m_LStroke.Count` differs from `LDrawn.Count`. Otherwise it calls `MatchModel`, which tries stroke orders and directions and returns a mean point distance plus the matched drawn strokes. The nearest model below the threshold wins. `m_MaxHypoKRM` records the model's strokes and the drawn strokes that matched, probably for display. The bug is simply that early `continue`. A digit drawn with a different stroke count has no candidate at all, however close its shape is.

When the counts match I want to keep exact stroke-to-stroke matching, since it is the stronger comparison. When they differ, the natural common ground is a single path. I concatenate the model's strokes in order into one polyline. I do the same for the drawn strokes and compare the two as single strokes. Each drawn stroke may be traversed either way, so I enumerate all 2^n direction masks over the drawn strokes. I keep them in drawing order rather than permuting, because people usually draw the parts of a digit in a consistent order. Permuting as well would multiply the cost and make loose matches more likely. The model side stays in its stored order and direction. I considered splitting or merging strokes to force equal counts, but deciding where to cut is much harder than joining, and joining handles both the more-strokes and fewer-strokes cases the same way.

Both joined paths need the same number of points before `StrokeDistance` can compare them. The model's joined path is resampled with `NbrRecoLetterBk.Resample` to `2 * NbrRecoLetterBk.k_NbPntByStroke`. The extra resolution is there because the joined path covers several strokes' worth of length. The drawn joined path is then resampled to `_LModel.Count`, so the two always agree. The concatenation also adds the jump between strokes as a straight segment in the path. This is an imprecision, but it happens on both sides, so similar pen-lift layouts still produce similar paths.

The recorded hypothesis also has to change. When the joined path is used, `m_MaxHypoKRM.m_LStroke` should hold the single joined model stroke, not the original strokes. Then it lines up with the single matched drawn stroke placed in `LMatched`. I track this through `LModelStroke`, which defaults to the model's strokes and is replaced by the joined one. The model's points are `NbrRecoPnt` with `m_Pos`, so I convert to `Vector2` lists for joining and wrap back afterwards. A small `Join` helper flattens a list of point lists.

There are edge cases to consider. A drawing with many strokes makes the direction loop grow exponentially, though digits rarely exceed a few strokes. With `1 << count`, anything near 31 strokes would break, which seems irrelevant in practice. `MatchJoined` starts with `_LMatched` as null and sets it whenever a distance beats `float.MaxValue`. The iteration over `LMatched` in the winner branch only runs when the model wins, which needs a finite distance. A NaN distance would be a problem, but that would also affect the existing path. The header comment should describe the new fallback.

A test should check several cases. A one-stroke 4 should be recognised against a two-stroke 4 model, and a two-stroke drawing against a one-stroke model. Drawing a stroke in reverse should not change the result. Equal-count drawings should give the same distances as before. An unrelated scribble with a different stroke count should still be rejected by `k_MaxDistance`.